The channel-mask checks that turn the two voltage knobs on or off use bare numbers: 0x01 for channel A and 0x10 for channel B. Elsewhere the same test is written as 1 or 16. Readers have to remember which bit is which channel, and the scattered literals can drift apart. The checks should name the channel they test and keep the same behaviour.

In this enable/disable helper, Ch1VoltageKnob and KnoBVolCH2 are enabled when b is true, globleVariables.g_DAQstate is 0 and the matching bit of globleVariables.g_ChannelMask is set. The bits are 0x01 for channel A and 0x10 for channel B. Other handlers do the same test with other spellings of those values, such as 1, 16 and 0x1, and comments have to explain which bit means which channel. I want every site to refer to one definition. The Channelx enum already names CHANNEL_A and CHANNEL_B, and DevState already covers the enumeration states. The natural fix is to cast those enum members to byte and drop the literals, rather than add more comments or a new set of constants. That only works if CHANNEL_A is 0x01 and CHANNEL_B is 0x10, so I will check the enum values before relying on it.

The rewrite has to cover every mask test: this method, the knob-enable code after configuration, the channel on/off click handlers, the auto-range branches and the SetInfo paths. If even one literal remains, the drift comes back. A test should confirm that each knob is enabled only when its channel's bit is set, and in every mask state from neither channel on to both on. The result must match the old behaviour exactly.